Roza's barracks training has no test coverage. It is a three-part cutscene in which each lesson should only start once the dummy exercise from the previous lesson is done. Nothing checks that the parts play in order, that later triggers stay inert until the earlier part and its lesson flag are done, or that each part gives its items and shows the right help text. A regression here would silently break the tutorial, so it needs a test.

The test fixture sets up a small world with Lucia's cutscene and the bulletin board's two parts. It doesn't include Roza, and it has no barracks triggers. So first the fixture needs Roza among the temporary NPC prefabs. It also needs the three barracks scenes (start, middle, crossbow) placed at separate positions, each with a Nathaniel path and a shared, initially inactive barrier object named "BarracksBarrier". For the second and third parts, I set the ProgressTrigger's completion requirements to the previous part's flag plus that lesson's dummy flag, "HitDummy3Times" and then "HitDummy3TimesAirborne". A loop over the three parts keeps this compact and tracks the previous part. I'd rather wire it this way than mark progress by hand, because the gating itself is what I want to exercise.

The test then does the following. Walking into part two first must not start a cutscene. Part one must leave the multipart cutscene still running, give item 4000, set "BarracksIntro1", make the barrier findable and show the sword help text. Setting the first lesson flag and walking into part two should clear that flag again and switch the help to the jumping lesson. After the airborne flag, part three should end the cutscene, give item 201, set "BarracksIntro3" and show the crossbow help.

I still need to check that the item IDs and help strings match what the cutscene classes actually do. Help strings are matched exactly, so punctuation matters: only the sword text ends in a period. ReadThrough uses 5 seconds per part, same as the existing tests.